The PowerPoint assigned-unit classes, AU2x5407 among them, name interop types through the short qualifier `PowerPoint`: `PowerPoint.Presentation`, `PowerPoint.Slide` and `PowerPoint.PpWindowState`. Visual Basic ignores case, and the project has its own `...Office.V2010.Powerpoint` namespace, so that short qualifier is probably ambiguous or resolves to the wrong place. The result is build errors, or builds that only work because of whatever imports happen to be in scope.

Every reference to a PowerPoint interop type in these units should resolve to the Office interop library without relying on that. The units must still open, maximise, test and close files exactly as they do today.

In AU2x5407, `Init`, `InitComplete`, `PreTest`, `Test` and `CloseWorkingFile` each declare a local `oPresentation` typed as `PowerPoint.Presentation`. `Test` also declares `oSlide` as `PowerPoint.Slide`. `Init` maximises the active window with `PowerPoint.PpWindowState.ppWindowMaximized`, and only when the open returned a presentation.

All of these rely on `PowerPoint` meaning `Microsoft.Office.Interop.PowerPoint`. Sibling units import namespaces under `Jalralor.Editions.Mediaplus.Components.Office.V2010.Powerpoint`. Because VB is case-insensitive, that project namespace is probably what makes the short name unreliable. It may also be that a project-level alias is going away. Either way, the name no longer points somewhere fixed.

I could add a file-level alias for `PowerPoint`. That alias would still compete with the project's `Powerpoint` namespace, and the ambiguity would just move rather than go away. Renaming the alias to something unique would work, but then each file carries its own convention. The sibling units AU2x5214, AU2x5318 and AU2x5319 are being moved to the fully qualified `Microsoft.Office.Interop.PowerPoint` form. I'll do the same here, so every unit reads alike and no import can change what a type means. AU2x5214 also drops its fully qualified base class in favour of `AssignedUnitModel` resolved through imports. That is only its own housekeeping.

This is purely a name-resolution change. The `Nothing` initialisers, the null check that guards only the maximise step, and the calls into `My.Component` all stay as they are. I still need to scan the rest of this file for other uses of the short qualifier. Likely places are view-type enums passed to `InitComplete.ActiveSlide`, or shape and layout types inside `Test`. Any that remain would keep the ambiguity alive. `Microsoft.Office.Core.MsoTriState` is already qualified and can stay.

The main check is that the project compiles with no ambiguous-name or type-mismatch errors in this class or its siblings. For behaviour, a run of the unit should show the working copy opening and the window maximising when a presentation comes back. Test should then score as before, and CloseWorkingFile should close the expected number of files. Nothing about the results should differ.